The PEAD (polyethylene) diameter table returns steel outside diameters from its getters instead of its own whole-millimetre sizes. For example, index 14 should give 355.0, and the table only has real value if each material reports its own diameters.

Right now PEADExternalDiameterData fills its own _pipeexternaldiameter array and sets its own _dataupperlimit, and both hide the base class members of the same name. The inherited getters live in ExternalDiameterData, so they still read the base array of steel diameters. The comment in the constructor already admits this. The base field is private readonly, so a derived class cannot replace it. The ductile cast iron table has the same defect.

I could override or duplicate each getter in every derived table, but that repeats code. The simpler fix is to make the base field protected and not readonly. Then, at the end of each derived constructor, after the local array is filled, that array is assigned to base._pipeexternaldiameter. The PEAD array has 15 entries where steel has 14, so index 14 only works once the getters read the PEAD array. The DataUpperLimit getter in the base class still reads the base _dataupperlimit, and the derived one hides it. That still needs a look. A test should pin down that PEAD index 14 returns 355.0 and that ductile iron index 4 returns 76.9.